Loading calibration test steps fails whenever a stored row has an empty prompt. The CSV for such a row carries only step, test load and tolerance, so loading throws. Rows with a blank prompt should load normally, with the prompt left empty.

Each stored row in dtSource is one CSV string. GetStringCollectionFromCSV splits it into scTemp. The code copies scTemp[0] through scTemp[2] into step, test load and tolerance, then reads scTemp[3] as the prompt. Because the prompt is the last field and may itself contain commas, any fields from index 4 onward are joined back onto it with commas. When the prompt is empty, the splitter probably drops the trailing empty field, so scTemp holds only three entries and indexing [3] throws.

The smallest fix is to guard that one index: use scTemp[3] when Count > 3, otherwise an empty string. I prefer this over changing GetStringCollectionFromCSV to keep trailing empties, because that helper may have other callers whose behaviour I would have to check first. The rejoin loop already begins at 4, so it stays correct in both cases. A row with fewer than three fields still throws, and I update the comment to say so. Tests should load a three-field row and expect an empty prompt, a four-field row and expect it unchanged, and a prompt containing commas and expect it rejoined.